The item and effect spawning code is full of redundant explicit casts on Instantiate results, such as (GameObject)Instantiate(...) and Instantiate(...) as GameObject, even though the sample fields are already typed GameObject. Nearby code also compares booleans against true or false. This is noise that hides intent and keeps analyzer warnings coming. The wanted outcome is a cleanup that removes the redundant casts and comparisons while keeping the behaviour of creating star effects, labels and item holders exactly the same. This keeps the codebase consistent and easier to read.

In FieldItemManager, CreateStarEffect, CreateStarEffectDelay and the holder-creation path each cast the result of Instantiate to GameObject. The arguments starEffectSample, starLabelSample and holderSample are probably declared as GameObject. If so, Unity's generic Instantiate<T> overload is chosen and already returns GameObject, and the casts do nothing. ItemHolder has the same pattern with an "as GameObject" on Instantiate of Samples[_kind]. In other spots the code tests booleans with "== true" or "== false", as in gameObject.activeInHierarchy, IsMultiButton and gameObject.activeSelf. TempStageSelector also assigns Make_Popup's result to a local, _popup, and never reads it.

My plan is to drop the casts and let overload resolution pick the generic form. I am choosing this over changing the casts to "as", and over adding null checks. Neither gives anything here, because Instantiate of a GameObject never returns some other type. Before I rely on that, I still need to check that each sample field, and the Samples collection, really has element type GameObject. If any of them is typed Object, removing the cast would make the code fail to compile, so that check comes first. The boolean comparisons become plain conditions or negations with the same truth tables. The unused _popup local goes, but the Make_Popup call stays, because its side effect of creating the popup is what matters. Clearing pvpPopupCoroutine after that call must keep its current order.

Other files carry the same patterns and should get the same treatment. No behaviour changes, so the main check is that the project compiles. A quick play test should still spawn star effects with their labels, item holders with their child item, and the multi-button fade, all with the same transforms and parents as before.